The managed wrapper classes in CameraManagerNet are full of throwaway locals and opaque names. There are single-letter pointers like `t`, names like `src1` and `A_0`, and temporaries that exist only to be returned or passed on. This makes the interop code harder to read and review than it needs to be. The wrappers should read as plain, intention-revealing code, with no change in behaviour.

In the frame wrapper, several methods stage values in temporaries that serve no purpose. One method builds an `ObjectM` into `mobj` and then returns it. `CompressedImage` and `Rasterize` cast `buffPtr.ToPointer()` into a local `buff` solely to hand it to `m_Frame`. `GetGrayscaleData` keeps `src1` and then wraps it in an `IntPtr` named `src` before returning. None of these names carry meaning. I'll return or pass the expressions directly. The casts stay exactly as they are: `byte*` for `CompressedImage` and `sbyte*` for `Rasterize`, because the native signatures expect them. The pointer `GetGrayscaleData` gets back must still be kept, since it is compared to null before being wrapped. I'll just call it `data`, and keep the `IntPtr.Zero` early return.

The sibling wrappers need the same treatment so the project reads consistently. In them, `t` becomes `frame`, `module` or `settings`, and `A_0` becomes `disposing` in `Dispose`. `SetName` frees the `IntPtr` returned by `StringToHGlobalAnsi` directly instead of rebuilding it from the cast pointer. No test should need to change. The existing interop tests, such as a grayscale null return, buffer fills and name setting, should keep passing unchanged.